When the scene loads, the game's HTTP requests and SignalR hub calls have no local server to answer them, so anything that talks to the backend cannot work in this environment. Those requests and hub calls should reach a game server running in-process, started once.

Today the loader empties the engine and builds the scene. For each ParameterHolder it creates, it sets IsddNetVNext to false and leaves the base URL alone. Nothing stands behind the network layer, so HTTP calls through BestHTTP and hub connections through BestHTTP.SignalR.Connection have nowhere to go. I want one in-process Server.GameServer that stays up across scene loads. A static readonly field set from a starter method does this: the server starts the first time Scene is touched and never again. That method starts the server, points BestHTTP.HTTPManager.RedirectBase at its BaseUrl, and gives the instance to Connection.Server. Each ParameterHolder also gets BaseUrl set to the same address, so the game's own URL construction agrees with the redirect.

I still need to check that RedirectBase and Connection.Server exist on those BestHTTP types and are actually used when a request or hub call goes out. Because the field starts the server when the class first initializes, any failure in Start would show up as a type-initialization error, so Start should fail loudly. A test should load the scene twice and confirm the same server instance is used, that every parameter holder's BaseUrl equals Server.BaseUrl, and that a request and a hub call both reach the server.